Calling the stop methods for explosion, creation or magic-bubble effects can throw a NullReferenceException when the effect dictionary for that kind has not been created. Stopping an effect that was never started should do nothing quietly and should not crash the game.

StopEffExplosion, StopEffCreation and StopEffMagicBubble each call ContainsKey on their dictionary (mEffExplosions, mEffCreations, mEffMagicBubbles) right away. If that field is still null, for example because stop runs before the effects were set up or after they were torn down, the call throws. The most likely cause is ordering, with a stop arriving during a scene change or cleanup. I have not checked where these fields get assigned, so that still needs a look. The smallest fix is to add a null check before the ContainsKey call in each method. A null dictionary then behaves the same as a missing key: nothing happens.

I could make sure the dictionaries are always created eagerly instead. That would need me to be sure of every path that resets them, though, and a guard at the call site is easier to reason about. The same guard belongs wherever else in this class these fields are dereferenced. A test should call each stop method while the dictionary is null and confirm that nothing throws. It should also check that the populated case still stops every effect in the list for that colour.